Two scheduler bugs need fixing. First, deregistering an event can remove another application's registration: when "Other" has taken over event 3, a call by "App" to deregister event 3 still succeeds. Only the owning app should be able to remove its event, and the call should report failure otherwise. Second, when one event's handler runs longer than the 60-second period, the next tick can fire events that the first tick already triggered. Each expired event should fire once, however long the handlers take.

The lookup for an existing registration, which I take to be in the deregistration path, matches on `EventID` alone. `appID` is only checked for being non-empty, so any caller can remove whichever app's registration currently holds that number. Event IDs can be reused across apps (registering "Other" with ID 3 replaces App's event 3), so the match has to require `o.AppID.Equals(appID)` as well. With that in place, "App" deregistering 3 after "Other" took it finds nothing and should return false.

The timer bug is about ordering. The timer callback sets `_timer.Interval` back to `TIMER_INTERVAL` and then, under `_eventsLock`, clones `_scheduledEvents` into `_threadSafeEventList.Value`. Only after that does it reach the guard that keeps ticks from overlapping: it either waits for the previous tick's processing or logs and returns. So a tick that waits behind a long handler is holding a snapshot taken before the earlier tick recorded its `LastTriggeredTime` values, and it fires those events again. I'll take the snapshot after the guard instead, inside the protected section, still under `_eventsLock` and still stored per thread. A waiting tick then sees the triggers the previous tick recorded, and a skipped tick no longer clones anything. Refreshing individual events from the live list during processing would also work, but it spreads locking through the processing loop. Moving one block is simpler.

For tests, the persistence test should assert that `DeregisterEvent("App", 3)` returns false once "Other" owns event 3. The expiry test needs a handler for event 1 that sleeps past the 60-second period (61.5 s), so the next tick has to wait behind it. It should then assert that exactly events 1 and 2 expired, each once, and that event 2's `LastTriggeredTime` is set. The polling loop must allow up to about 75 s, plus a short settle time so a duplicate would show up before the assertion runs.